Recording inspection results across a group of inspections has several gaps. A code violation added from the inspection viewer without a status should still count as open: the group page should list it, and closing the inspection should close it. The group page should list all the open violations it saved itself. It should refuse a blank violation code, or one that does not exist, with a clear message and save nothing. Its result lookup should start from what the user typed in the result field. Each of these should be pinned by a test.

The viewer test opens the inspection through a lambda that loads the trade inspection search, searches by licence number and picks the inspection key. I need that same path for several new tests with other licences and keys. So I am lifting it into a static helper, Viewer(b, licence, key), next to Act. The existing lambda then becomes a one-line call to it. A shared helper keeps the route in one place, which is better than copying the three-step navigation into each test.

The first gap is violations added in the viewer with no status. Another test now expects such a violation to be stored with a blank status rather than OPEN. The group page and the close-out logic must therefore treat a blank status as open, or the violation drops out. The test adds violation 302 on the code violations tab of inspection 900. It reads the new key back with SQL, since the key is generated. It checks that opening 900 and 901 together lists exactly that key in gInspCodeViols. It then saves 900 with result CLOSE and expects Status(key) to be CLOSED. That covers listing and closing in one flow.

The second gap is the group page losing violations it saved itself. The test saves a new violation with code FC-4-602 across 902 and 903 and records result CANC. It then reaches the group page through the viewer's history tab with both keys selected. It expects exactly two listed violations, compared after sorting against the keys that SQL finds for those inspections. I sort because I do not want the test to depend on grid order.

The third gap is the code check. The save handler is getting a check that the code loads as a CodeViolation, with the SelectCodeViolation message on ebCodeViolation. The test posts XX-999 and then a blank code, and expects "Select the violated code in the list." each time. It then saves with FC-4-602 and checks that both 904 and 905 hold CODEVIOLKEY 600. That proves the refusals saved nothing and the valid save reached both inspections. The existing test that adds a violation on the 422/423 group posted no code. Under the new rule it would be refused, so it now sends ebCodeViolation FC-4-602 as well. Its assertions about location and comments are unchanged.

The fourth gap is the result lookup. When ebInspResult is triggered with "RE" typed, the popup should show RE in ebResultCode and list only REINSP in gInspResult. I post a result date too, so the test shows that only the typed text filters the lookup.

All of these tests rely on seed data that probably does not exist yet. That means licence TL-9900, inspections 900 through 907, violation 302 being available for 900, and FC-4-602 mapping to key 600. The fixture data still needs a look and likely needs new rows. The page and business code for blank status, group listing and the lookup also change elsewhere. These tests only pin the behaviour a user sees and what the database ends up holding.